The harness's tap command presses things a real player could not. It invokes a command even when the control holding it, or a panel above that control, is hidden, or when the prefab shows that command's button hidden or disabled. Tapping a list row has the same gap. Taps also pass straight through the tutorial's shading and dialog. When the blocker has a fake action, any object counts as the one the tutorial points at. Scripted runs therefore reach states no player can reach. A tap on something untouchable should fail and say why: hidden, disabled, or which tutorial layer covers it.

Right now `Tap` resolves the path with `Resolve`, which searches the open panels from the top down and then the shown entries. It only returns the value it found, not where it found it. When it gets a command, it checks for a dialog on top and calls `ThroughBlocker`. When it gets a list row, it selects the row. It never checks visibility. `ThroughBlocker` lets the tap through whenever `BlockerVisible` is false, so shading or a tutorial dialog with the blocker off never stops anything. When the blocker has no target but has a `FakeAction`, any touched object counts as bound.

First I need to know which context the path landed on. I'll add an overload of `Resolve` that returns the panel or entry through an out parameter, and keep the old signature for the other callers. The top-down search picks the first panel where `ResolveOn` gives non-null, then calls it again on that panel to get the value. That keeps the old order. For a row, the context is enough to walk the `Parent` chain and refuse if any `DynamicControl` is not `Visible`.

For commands, I can't find the real button reliably from the context, so I'll read the bool properties the prefabs bind. I strip a leading "On" and a trailing "Click"/"Clicked", along with any "Btn"/"Button" before them. That gives a base name N. I then look for NVisible and NButtonVisible, which mean hidden if false, and NEnabled, NButtonEnabled, CanN and IsNEnabled, which mean disabled if false. Some buttons bind to a property the name doesn't suggest, such as `HasPermissions` or `Free`. A small table keyed by control type and command covers those. As a last check, if the control's instance has a child node named N, or the name from the table, and that node's `UIButton` is not enabled, the button counts as disabled. An empty name skips the `Find`. If there is no context or no command, only the visibility walk applies.

The blocker check needs more cases. The tap goes through if the blocker panel is inactive, or if neither `BlockerVisible` nor `DialogShadingVisible` is set. If shading is up without the blocker, the tap fails with a message naming the tutorial dialog or the shading. The "own" test should probably look at `command.Target` rather than the control: a command that belongs to the blocker panel itself should always pass, even when the context it was found on isn't that panel. I'll check how the control is obtained before relying on this.

The fake-action case needs a real spot test. The blocker keeps its spot in private fields X, Y, Width and Height, which I'll read by reflection. For a widget, the touched object is in the spot when `TutorialHelper.GetViewportPosFromWidget` equals the vector built from X, Y and twice Width and Height. That is probably how the spot was set from the widget, so exact equality should hold. For a map location, the `KingdomLocation` must be the view's `TargetLocationPoint`, and the screen centre must lie within the spot.

Tests should cover the following. A command on a hidden panel throws "nothing taps" and names the hidden type. A command whose `...Enabled` property is false is refused, and so is one listed in the table, like `ImproveClick` without `HasPermissions`. A row in a hidden list is refused. With only the shading visible, the tap is blocked with the shading message. Under a fake action, a widget outside the spot is blocked and the one inside passes. A command that belongs to the blocker panel itself still runs.